Completing a level faster but with more clones than the stored record overwrites the better fewer-clone record; clone count should take priority, with time only breaking ties. Also, overall progress should not count three stars for levels that only award a single star.

In trackLevelCompleted the record update fires when there is no record yet, when fewer clones were used, or when cloneRecordBefore <= clonesUsed and the time beats recordTime. That last branch wrongly lets a run with more clones replace the record just for being quicker. Both the clone record and the time record are then replaced together. The fix is to narrow that branch to equal clone counts, so time only breaks ties. A test should seed a slow one-clone win, finish faster using two clones, and check that the clone record stays 1 and the time record stays 999.

The progress fraction adds 3 to levelCount for every level, yet levels flagged level.singleStarLevel can probably yield at most one star from getStarsAchieved. So a fully completed game would never reach 1.0. Counting 1 for those levels and 3 for the rest fixes the denominator. I should check that getStarsAchieved really caps single-star levels at one.